GetFileNameInUserLocal ignores the file-exists action for everything except Delete. With AddIndex, for example, it returns the existing file's path, so callers overwrite that file when they expected a fresh indexed name. It should handle an existing file the same way the roaming variant does. The behaviour also needs test coverage that stays isolated from the real user profile.

Today GetFileNameInUserLocal builds the folder under LocalApplicationData and combines it with the file name. If that file exists, it deletes it only when the action is Delete. Every other action falls through and returns the existing path unchanged. The roaming path already goes through GetFullPath, which handles AddIndex and the other actions. So the simplest fix is to delegate to GetFullPath with the same action instead of duplicating the logic, and to update the doc comment to match. I'm not writing a second switch over FileExistsAction, because two copies would drift again.

To test this, the test fixture must isolate the local folder too. AppDataFolder currently redirects only XDG_CONFIG_HOME, so a test calling the local variant would probably write into the real local data directory. I'll also point XDG_DATA_HOME at a "local" subfolder of the temp Root, save the old value, and restore it on Dispose next to the config one. Since that subfolder sits inside Root, the existing recursive delete removes it. The test should check that the returned path lands under Root/local/GarroRio/Tools, normalising backslashes. It should also check that, once a file exists, AddIndex yields a name ending in a1.xml.